When a pooled block-crash effect is reused before its previous cloud animation has finished, the clouds can jump, stutter, or end up in the wrong place. This happens because the old animation keeps running against the new one. Each replay should start cleanly from the centre and animate normally, however quickly the effect gets recycled.

Right now, every play of the crash effect in RNBlockCrash snaps _cloudR, _cloudL, _cloudU and _cloudD back to Vector3.zero and then starts new HOTween tweens on them. The timings depend on values like t4 = (d + 7) * dur and a duration of 1f. Since this is a BMRecycler, the object can come back out of the pool while the tweens from an earlier play are still going. Resetting localPosition does nothing to those tweens. On the next update they write their own positions again, so two tween sets end up fighting over one transform.

The fix is to kill any existing tweens on each cloud before the reset, using HOTween.Kill on each of the four cloud objects. I could instead keep handles to the tweens, or kill them when the object goes back to the pool. But resetting at the start of a play is the spot that already assumes a clean state, so clearing the stale tweens there covers every path into a replay. I still need to check two things. First, whether Kill(target) also kills sequences that contain these tweens. Second, whether anything else tweens these cloud objects and would be hit by the kill. A test should replay the effect halfway through a play and confirm that each cloud starts from zero and follows only the new tween.